The Spawner script, like PlayerDestroy and GamePlayAds, keeps the player object in a one-letter field, `p`. The name is hard to read and hard to search for. The field should get a descriptive name, used the same way in all three scripts, with no change in behaviour.

Right now Spawner looks up "player" in Start and stores it in `p`. Every frame in Update it reads `p.GetComponent<MovePlayer>().firstTouch`, together with the pooling `count` and `flag`, to decide when to call initInvoke. PlayerDestroy and GamePlayAds use the same terse `p` field for the same object. Next to clear names like `spawner`, `destroyer` and `camera`, a bare `p` makes the code harder to follow, and searching for uses of the player reference is awkward.

I'll rename the field to `player` in the declaration, in the Start lookup and in the Update condition. The same rename goes into PlayerDestroy and GamePlayAds so that all three read alike. This is a rename of a private field only. The lookup string "player", the firstTouch check and the flag logic all stay as they are, so the spawn timing should not change. To check it, I'll confirm that the project compiles and that nothing still refers to `p`.